The control form's test suite leaves several user-facing behaviours unchecked, so they can break unnoticed. Pressing Ctrl+S on the control form should open the platform settings window. When the team folder contains voice.txt, game announcements such as starting a game should be spoken aloud through espeak-ng. A robot that drives into a trap should lose the score of the gems it is carrying, and the score board should say so. The colour editor should add, edit, export to a header, save and delete colour ranges. All of these need tests that pin them down.

The existing tests in this class open an RCJ_ControlForm through the FormHarness helpers, drive it with Click, Call and Dialogs.Pump, and check game state and score-board lines. The scoring test already covers gem pickup and deposit for the blue robot, and the AI test covers the state-machine editor. Nothing covers the Ctrl+S shortcut, spoken announcements, trap penalties or the colour editor. I want each one covered, working through the form's own handlers rather than reaching into internals.

For Ctrl+S, a real key press is not possible in a headless run. I hold Control through Dialogs.HoldControl(true), call RCJ_ControlForm_KeyDown directly with a KeyEventArgs for Keys.S, then release Control. The check is that exactly one PlatformSlectionForm is open and visible. I then close it so it cannot leak into later tests. The form's name is spelled that way in the project, so I use it as it is.

For voice, I do not want the test to need a real speech engine. I put a fake espeak-ng shell script in a bin folder under TestData.Fresh(). The script appends its stdin to spoken.txt. I make it executable with chmod, prepend the folder to PATH, and restore PATH in the finally block so other tests are not affected. Voice probably switches on when voice.txt exists in the Team folder, so I create it there. Then I click pB_GamePlay_Click, pump for 1000 ms so the child process can finish, and check that "team start game 100 points" was spoken. This relies on a Unix-style PATH separator and chmod, which matches how the rest of the suite probably runs. It is still worth a look on other platforms.

The trap case fits into the existing scoring test right after the deposit, where the score is 110 + 45 + 90 and the blue robot carries no gems. I load one red gem worth 10 onto RobA and move the robot to (0.6, 0.022, 0.4), which I expect to be inside a trap. After pumping 150 ms, the score should drop by exactly 10 and the Blue1 feed should show "In Trap  -10". If that position is not actually a trap on the map, the test will fail loudly, and that is what I want.

The colour editor test opens the editor through label_Map_Edit_Click and takes ColorDef_Form. It adds a range, selects the last item, and sets the name to "ball" and nUD_Max1 to 200. The robot's colors list should pick up these edits live. For the C export, I answer the save dialog by putting the header path into the combo box whose text is "Color.h" and clicking Save. The file should then contain "{0,200,0,0,0,0,0,0}". Saving must persist the ranges: a fresh robot built from User/Rescue/Robot/CsBot.rdi should have "ball" as its last colour. I construct it through a short Robot alias. Deleting the last range must remove "ball" from the live robot.

In another test I also check that sensorCC's fourth entry reports a positive Value once the robot is moving. Together these tests fix the shortcut, the spoken text, the trap penalty and its message, the header format, and the round trip of colour ranges.